When an outline's winding is reversed (for example by ReBuild), doors and windows get an adhere name that lists their edge's vertex indices backwards. Their wall lookup then fails or hits the wrong wall. The adhere name should follow the outline's walk order no matter which way the hole runs.

Right now the door/window adhere string is built as "HomeRoot_" + p.id + "@True_wall_inner_" + h.index0 + "," + h.index1. It assumes index0 comes before index1 in the outline. Once the outline has been reversed, a hole can carry index0 as the later vertex. The name then comes out backwards and probably doesn't match any inner-wall name that FindWallObject or ResolveAdhereIndex expects. My fix is to check whether index1 equals (index0 + 1) % p.vs.Count. If it does, I emit index0,index1. If not, I emit index1,index0. The modulo covers the closing edge from the last vertex back to vertex 0. I'd rather do this than reorder index0/index1 on the hole itself, because other code, including the rate and center math in Model3D, reads those fields in the hole's own direction.

Model3D has a matching fix that flips rate when index0 isn't the segment's first vertex. The hashing also uses adhere, so the hash moves along with the name. A test should cover a forward edge, a reversed edge, and the wrap edge between the last vertex and 0, in both directions.